The tournament battle result dialog needs to keep choosing its win or lose variant from the current battle's status. The result type enum on DLFScreenTournamentBattleResultMediator is being renamed. This call site still uses the old WIN/LOSE member names, so it stops compiling until it is brought in line.

In ContextEventDispatcher, when a tournament battle ends, the code hides the HUD blocker and opens DLFScreenTournamentBattleResultMediator. It picks TournamentResultDialogType by checking whether Locator.Player.Battles.CurrentBattle.BattleStatus equals BattleStatus.Victory. The enum members are now named WinType and LoseType instead of WIN and LOSE, so this ternary has to point at the new names. The logic stays as it is: Victory maps to the win dialog and every other status maps to lose. The bonus fields passed alongside are untouched.

A compatibility alias on the enum is an option, because C# enums can alias members cleanly. Updating the references is the proper fix. I still need to search the project for any other WIN/LOSE uses, for example inside the mediator itself or in serialized values, probably in its own switch. A quick test should confirm that a victorious tournament battle shows the win variant and that a defeat shows the lose variant.